The business-layer files carry long lists of using directives for namespaces they no longer use, including DAL, MySql, SaaS, Pos.Manager and client-sync namespaces. This clutter hides the real dependencies of each class and ties the BLL to namespaces it does not need. Each file should import only what it actually uses, and the project should still build and behave the same.

This file's header imports many namespaces: several DAL sub-namespaces (CommonDAL, PosPrice, Table, CommonDALKW), DALAccess, model sub-namespaces, MySql helpers, Pos.Manager, the SaaS center proxy, and MILELOR.Food.BLL.UserManager. As far as I can tell, the body only needs DBUtility, the root DAL and Model namespaces, Model.Static, SrvProxy, Utility, the System namespaces, Newtonsoft.Json and MySql.Data.MySqlClient, so I plan to keep those and drop the rest. I am deleting imports, not adding aliases or fully qualified names, because nothing in the file should need the dropped namespaces.

The risk is quiet: a removed namespace could supply an extension method, or a type that resolves only through it. MILELOR.MobleSYUtility.Common and Pos.Manager.Common are the likely ones, so I still need to check them. The same cleanup runs across many BLL files. Where a project namespace such as MILELOR.Food.BLL.System shadows System, I qualify the types with global::System. I also change one call site, GetPageLst, from ref to out to match its signature. The check is a clean build with no new unresolved symbols and no changed overload choice.